When I recreate the signals for one selected DALI device, the project deletes the wrong objects. Objects belonging to other devices get removed, or the selected device's old objects survive. Only the chosen device's objects should be cleared before its signals are rebuilt. The project also has to compile cleanly again.

The delete loop filters mExternal._dlObjects with dlIndex == selectedDevice. selectedDevice identifies an ECG, so that compares a device number against a different index. It can match unrelated objects and miss the device's own ones. Every object already carries its device through ecgIndex, the same value CreateDALIBacNetObject receives as idxECG when it builds the object. Filtering on ecgIndex is the direct fix. It is better than trying to work out a dlIndex for the device. I keep the rest as it is: order by configID descending, materialise with ToList before calling DeleteObject, so deleting never changes the collection being iterated. The comment above the loop still names dlIndex and needs a look.

GetInternalProtocol's return type also needs qualifying as Protocols.InternalProtocol. The bare name is probably ambiguous now, though the cause needs checking. A test should use two devices whose objects share a dlIndex but differ in ecgIndex. It should confirm that only the selected device's objects are deleted, highest configID first.